The viewport background is missing a proper full-screen pass that draws either the vertical colour gradient or the HDRI backdrop first in the main pass. That pass needs to report its non-indexed draws to the overlay draw trace like the other pipelines do. Reporting a plain single-instance draw should not mean spelling out an instance count of one and a first index of zero at every call site.

VulkanOverlayDiagnostics.IssuedDirect takes a pipeline name, the command buffer, the bound handle, whether the draw is indexed, the count, the instance count and the first element. Every argument is required, and it returns straight away unless TraceAllDraws is set. The new background pass draws six vertices with no vertex buffer, a single non-instanced draw starting at zero. That is probably the usual shape for full-screen passes like the ground compositor that shares its vertex shader. Passing 1 and 0 explicitly each time adds noise. It also invites mistakes such as swapping the order of count and first.

I am giving instances a default of 1 and first a default of 0 instead of adding a second overload. A second overload would just forward to the first, and the defaults keep a single entry point. Existing callers that pass every argument still compile and behave the same. Since these are internal trace helpers, there is no binary-compatibility concern with optional parameters. A test should check that a call leaving out both optional arguments traces one instance from index 0 when TraceAllDraws is on, and that nothing is emitted when it is off.